The layout classifier needs to work against the current shared Taldetro types, and its page rotation needs to reach forms registration intact. Today it refers to rotation and status members that are no longer used, such as `RotationType.Undefined`, the `Rotate…` values and `VisualLayoutPageRotated…`. So it does not build, and the rotation it finds is not reported in the flags that forms registration reads. Copies of a configured classifier lose their forms registration settings. Vertical scale factors are computed from the horizontal resolution, so pages scanned at unequal X and Y resolutions are scaled wrongly. Forms registration, including the OMR locator's layout mode, depends on all of this.

The classifier still speaks an older vocabulary. It skips orientation detection when a page's `RotationType` is not `Undefined`. It clears orientation bits with `VisualLayoutPageOrientationMask` and marks results with `Processed` and `ProcessedVisualLayout`. It switches on `Rotate90CCW`, `Rotate180`, `Rotate90CW` and `Rotate0`. The shared types now offer `Unknown`, `NoRotation`, `Clockwise`, `Counterclockwise` and `Upsidedown`. On the status side they offer `HasConfidence`, `FromLayoutClassifier`, `NoRotation`, `Rotation90CW`, `Rotation90CCW` and `RotationUpsideDown`. Forms registration is moving to read exactly those rotation flags. It picks `Clockwise`, `Counterclockwise` or `Upsidedown` from them and falls back to `NoRotation`. If I leave the classifier alone, registration never learns the page orientation.

I map names one to one rather than keep a compatibility layer. A mask constant no longer exists, so clearing the orientation means clearing the four rotation flags explicitly. I do that in both places where a better score replaces a result. The `Unknown` check keeps its meaning: a page whose rotation is already known is not re-detected. The `using` directives for the classification `Document` and `Interfaces` namespaces go, since the types now come from the shared namespaces. The XML tag type `RectangularArea` becomes `Image`. I should confirm that this is really the tag kind that carries the non-zero area rectangle the code reads.

The delicate spot is where `bestScoreRotIndex` becomes a status. The switch-based paths cast the index to `RotationType`. The final `SetIndexedResult` branch maps indices 1, 2 and 3 to `Rotation90CW`, `Rotation90CCW` and `RotationUpsideDown`. Those must agree with the numeric values of the new enum and with the order in which rotated thumbnails are built. The old branch had 1 as 90° counterclockwise and 3 as 90° clockwise, and I am changing that order. I still need to check the enum values against the thumbnail generation before trusting the new order. Index 0 sets no rotation flag there, and the inner loop only sets one when `rotationIndex != 0`. That is fine, because registration treats "no flag" as `NoRotation`.

Two real bugs ride along. In both thumbnail preparation paths, `factorY` is computed from `XResolution`. For square-dpi scans this goes unnoticed. For a 200×100 dpi fax it distorts every vertical coordinate, so it must use `YResolution`. Separately, the clone initialiser copies thresholds, feature highlighting and `DetectOrientation`. It omits `EnableFormsRegistration`, `IsResolutionIndependent` and `FormsRegistrationInputThreshold`, so a cloned classifier silently stops registering forms. All three need copying.

Elsewhere, the zone rotation code's `correctZoneRotation` and the page-size swap in the registration code move to the same enum names. That code now treats `Unknown` like `NoRotation` and returns early. Registration derives the rotation from the status flags the classifier sets, so both sides have to change together. Whether the remaining consumers of `ClassificationStatus` are all updated still needs a look.

Tests should pin down the following. A cloned classifier keeps the three forms registration settings. A result produced for each rotation index carries exactly one rotation flag, and forms registration turns it back into the matching `RotationType`. The flags also clear correctly when a later, better score arrives with a different rotation. The thumbnail scale factors use their own axis on an image with unequal X and Y resolutions. Where the public calls are guarded by the licence, the tests can exercise the internal work directly.